A PDF task with project scope on an on-premise host should print the project's models, not just the one model it was handed. The project is named by the task's Clarity.ProjectExternalId parameter. The central server publishes the list of models for each project, and it writes their paths Windows-style, with backslashes. Those paths need to resolve wherever the plug-in runs. We need a regression test that pins this down. It should fail if the plug-in prints the wrong model or cannot open the listed one.

The test harness's run helper builds the task from a JSON literal. Today it hard-codes "Scope": "File" and takes only the server from the _server field. Every test therefore describes a file-scoped task aimed at the copied Tower.rvt. No test covers the path where a task is scoped to a project and the plug-in must find its models itself. The simplest extension follows the pattern _server already sets. I will add a _scope field that defaults to "File" and substitute it into the JSON. Existing tests then keep producing exactly the same task, and a new test can set both fields in one tuple assignment.

The behaviour I want to pin down is how the PDF plug-in handles a project-scoped task on an on-premise host. It should ask the central server which models belong to the project named by Clarity.ProjectExternalId and print those. The handed target should not be what it prints. The server lists models in a models.json under the project's folder, as an array of objects with a Name holding the path. That path is written with backslashes, so the plug-in has to normalise it before opening the file. Otherwise the lookup probably fails on any machine whose separator is "/". I still need to check how the plug-in currently reads that listing, if it reads it at all. The server-side helpers in OnPremServers also need a look, to confirm they can write a file into the central host's data folder.

For the fixture, I create an annex folder inside the test's temporary folder and write Annex.rvt into it. It gets two printable ViewPlan elements and a ViewSheetSet named "Issue" whose Views parameter lists both. I then register that model for the project "annex" on OnPremServers.Central, with its path converted to backslashes. The task runs with the central host as server, "Project" as scope, Clarity.ProjectExternalId set to "annex", and "View/Sheet Set To Print" set to "Issue".

The handed model still gets built from an empty element string, and it has no "Issue" set. If the plug-in fell back to it, the run would either fail or produce a PDF without an Annex outline. The assertions are that the plug-in reports success, that there is exactly one output file, and that the PDF's single outline entry is titled "Annex". I pass the error message and the log text into the success assertion so a failure explains itself.

I avoid changing run's signature, because that would ripple through every existing test for no gain. A scope field is cheaper and mirrors how the server is already varied. Newtonsoft.Json.Linq comes in only so the listing can be built as a JArray of JObjects rather than by hand-escaping a Windows path inside a string.

Alongside this, the host dialog's Projects tab is being taught to list on-premise projects. That change has its own test, and it shares the same projects folder layout on the central host.